The mobile solution does not build. The `CreateTable` methods for the `MobileMenuTab` and `MobileMenuItem` tables, and a few other data-access spots, call a SQL-execution helper under a name that no longer resolves. Related call sites elsewhere have similar naming and signature mismatches. I want the project to compile again so the menu tables can still be created on a fresh database, with no change to the SQL they run.

Both `CreateTable` methods build a fixed `CREATE TABLE` string with its primary-key constraint and then await `RunSQLAsync(scConnection, strSQL)`. The compiler can no longer resolve that name. The shared helper these classes reach is probably the awaitable `RunSQL` now. The login-timestamp update in another model hits the same error and gets the same correction. I'll point both `CreateTable` calls at `RunSQL` with the same connection and SQL, and keep the `await`. That only works if `RunSQL` returns a `Task`, so I still need to check its signature. If it were synchronous, the `await` would not compile. I could add a `RunSQLAsync` wrapper around it instead, but a second name for the same operation just invites this drift again, so I'd rather align the callers.

The same build pass touches other spots too. Some references are qualified with `global::` where `System` or `Xamarin` would otherwise bind to a nested namespace. Some use a shorter `MyDeclaration` qualifier. One caller of `DBSQLBatch.CheckForBatchNo` gets a third argument, `string.Empty`, to match its parameters. That argument's meaning still needs a look so the empty value doesn't change batch lookup behaviour. For testing, the main check is a clean build. On an empty database, calling each `CreateTable` should create the table with its primary key, exactly as before.